Several data-access classes in the Core namespace build a new DataTable and then overwrite it at once with the result of GetDataTable. They also wrap plain string concatenations in String.Format with no arguments. This noise makes the code harder to read and review. Please remove it without changing any behavior.

In this file two places allocate a DataTable and then replace it on the very next statement with the return value of GetDataTable. One is dtData, in the combo-box fill that runs a SELECT DISTINCT on DisPlayNameNa. The other is dt, in the MAX(CAST(Type_ID AS INT)) lookup. The first allocation is never read, so it is wasted work and it misleads the reader. Dropping it leaves the query, the DataSource binding and the empty-table case unchanged. In that case MAX over an empty table returns one NULL row, and its ToString is empty. The code after the assignment is not touched.

I keep the existing declarations of dtData and dt where they are and only drop the throwaway initializations. I leave wider restructuring alone. The sibling classes get the same cleanup, along with removing the argument-less String.Format calls. One case needs care: if GetDataTable can return null, the old pre-initialized table never protected against that anyway, because it was overwritten. Tests should confirm that the combo box is still populated and that the next ID on an empty table is still computed the same way.